The AP credit note search criteria still pick filter controls by names that don't match the control types now used across the AR/AP search screens. The credit note number uses its own control name, and journal type uses a generic select-code control. The detail project, department and tax type filters use one-off names. Sibling screens such as contra, AP invoice and AR deposit use one shared set of control types. The credit note screen should use that same set, so each field gets the usual picker and everything builds against the current control type list.

The criteria list starts with a SearchDecorator for the master group. It then adds Filter entries against the "APCN" alias for DocNo, DocDate, CreditorCode and JournalType, plus text and number searches. Detail fields sit under the "B" alias. Filter entries choose their picker through a FilterControlType value. Here DocNo uses APCreditNote and JournalType uses SelectCode. On the detail side, ProjNo uses ProjNoNoDefaultValue, DeptNo uses DeptNo and TaxType uses Tax. The other search-criteria classes are moving to one set of names: a per-document value for the number field (ARAPContra, APInvoice, ARDeposit), and shared values such as Date, Creditor, Debtor, JournalType, Project, Department and Currency. The credit note class has to follow that set, or it drifts from the others and probably stops compiling once the old enum members go.

I am swapping each value for its counterpart in the shared set. DocNo becomes APCN, in line with the per-document naming elsewhere. JournalType, Project, Department and TaxType take the shared names. DocDate already uses Date and CreditorCode already uses Creditor, so both stay as they are. The table aliases, field names and caption string ids don't change, so the SQL side and the labels are unaffected. I am not adding aliases or keeping the old members alongside the new ones. Mapping old names to new would keep two vocabularies alive, and the sibling classes already drop the old names outright.

One thing to check is ProjNoNoDefaultValue. Its name suggests the project picker started empty. I need to confirm that the control behind Project doesn't pre-fill a default, because that would quietly narrow credit note searches. Tax versus TaxType needs a similar look, to make sure the tax code lookup is still the picker. JournalType moving off SelectCode should give a proper journal type lookup. Other Filter lines in this file beyond these hunks, such as user-id filters, may still use old names, so I need to search the file for them.

A test should build the credit note criteria list and assert the control type for each Filter. DocNo should be APCN, JournalType should be JournalType, and the "B" ProjNo, DeptNo and TaxType filters should be Project, Department and TaxType. It should also check that the decorator, aliases and order are unchanged.